When the player is muted and playback is stopped and started again, the sound comes back or the chosen level is lost, because the new graph doesn't get the player's state. Mute and the user's volume should both survive a restart of playback.

Right now play() builds a fresh graph, takes its IBasicAudio, and copies that graph's Volume into the player's own volume field. The state flows the wrong way. Whatever level the new graph starts at overwrites the level the user set, and the muted flag is never applied to the new graph. So after stop and play while muted, the audio is no longer silent, and the remembered level is probably gone too.

I'll reverse the flow. The new graph gets -10000 while muted, or the stored volume otherwise, and the stored volume stays untouched. Having the UI re-send mute after every play would also work, but the player owns this state and should apply it itself. When m_objBasicAudio is null, nothing should happen, and the existing null check already covers that. setRectangle has the same problem, so it will keep the rectangle for a graph built later. The test extends the mute test: it sets mute, stops, and plays again. It then asserts that the graph's Volume is -10000 and that getVolume still reports -2000.